Importing user label translations needs an explicit list of language codes. Sometimes a caller has no list and simply wants every language the file holds. Today such an import cannot be expressed: a null list throws instead of meaning "all languages". Import should take everything in that case, while still touching only labels the configuration already has.

Import walks each entry read from the stream and skips keys that have no matching label in the configuration. For the rest, it copies only the translations whose language code appears in languageCodes. The filter calls languageCodes.Contains directly, so passing null fails with an exception instead of meaning "no restriction". I want null to mean "take every language the file carries". The cheapest way is to short-circuit the predicate when languageCodes is null. The alternative is making callers build an array of every UserLabelLanguageCode. That pushes knowledge of the file's contents onto them, and it would still miss codes they don't anticipate.

The key check that skips unknown labels stays as it is. An empty array still imports nothing, which keeps it distinct from null. I'll update the doc comment to say so. Callers in other files that start passing null probably need a look. Tests should pin three cases: null imports every language from the file, an explicit list still filters, and keys absent from the configuration are still ignored.